The data-job tests leave gaps and rest on inputs the real data never has. The pharmacy-interface test never points the dispensing-machine folder anywhere or checks that the machine file is written. Herbal prescription rows leave their numeric columns empty and their herb lines have no volume. Lab orders use a one-digit visit type where real rows carry two digits. Opening PT progress notes for a visit is not tested at all. I want these tests to use realistic rows, to check the dispenser file and the PT progress behaviour, and to stay isolated from each other.

Right now the pharmacy test sets Setup143 to "Y" and Setup144 to "1" and then calls PhamInterfaceSend. It checks only the phamilyun row. Setup145, the folder the dispensing machine reads, is left as it is. So the test says nothing about the file the machine depends on, and it may write into whatever folder the settings happen to hold. I want each run to start from a known, empty folder under the temp path. Then I can assert that exactly one file matching "n*" plus the chart plus the date, ending in ".txt", lands there. I delete the folder when it exists and return the path without creating it. That also tests that the send makes the folder itself, which is probably what happens on a fresh machine. The dispensing-number tests in the other class call the same send, so they should use the same helper. Otherwise they keep writing to an uncontrolled place.

The herbal rows are the second gap. The hcheopdata inserts fill only chart, saup, date, jr link and at most a name and cd_cheop. That leaves times, total, cc, pack, amount, seq and bseq empty. A real prescription never looks like that, and CheopDataReadFromDR probably converts those columns to numbers. So the test either hits paths that real data never reaches or passes only by luck. I keep the list of numeric columns in one shared constant, so every herbal insert names them the same way, including the bsCode test in the other class. Each test supplies its own values in that order. The herb lines also get a cdl_volumn, because a line without a volume is just as unrealistic.

For the lab code I change gd_yuhyung from '1' to '01'. Other two-digit codes such as gd_gubun '03' are stored padded, so the visit type should be too. The la_key assertion then has to expect "01" in that position, since the key is built from the raw value. The lab-row rules test in the other class needs the same change. Its test code is also built from the whole chart now, so two runs do not share a kgs code.

ShowPtProgress on FormManager has no coverage yet. The rule I want pinned is this. When the visit has no PT lines, it opens nothing, shows no message and returns False. When a ch199901 row for that gd auto number has a matching ptlist row, it returns True and FrmPtProgress appears. I build the dto through the plugin with a fixed gd auto number that is unlikely to collide, 990000001. I call the method once before inserting anything, then again after adding one charge row and one ptlist row. That one test covers both answers.

Cleanup needs care. DeleteChart probably does not know about ptlist, so the finally block removes the ptlist rows by pl_chart before it calls DeleteChart. The dispenser folder is wiped at the start of each use, not at the end. That means a leftover file from an earlier run cannot make the single-file assertion pass or fail.

The tests should pin down several things. The pharmacy send writes one correctly named file into the configured folder and still numbers the phamilyun row as the date followed by 00001. A prescription with real numeric values still reads back its name and the other fields already checked. The lab key carries the padded visit type. PT progress opens only when PT lines exist for the visit.